Recording a payment detail has three problems. On a device with a culture such as es-CO, a cash amount with decimals (typed as 1000,5) is not stored as 1000.5. Every comprobante/identificador is saved wrapped in literal single quotes. And if the back office voids a sale while its payment page is still open, a card payment on that sale still goes to the Credibanco gateway using an empty sale with a zero total. Amounts should be stored exactly as entered whatever the device culture. Identificadores should be stored as typed. A card payment on a sale that is no longer active should fail without reaching the gateway.

InsertarDetalleFormaPago loads the sale with ObtenerVentaByIdTransaccion before it branches. When the sale is not active in state 2, that model comes back empty. The card branch (IdFormaPago 15) then builds the gateway request from its TotalImpuesto and totals, and ends up dividing by a zero total. The amount goes into @valor, which is typed Decimal, but the value passed is a string from Valor.ToString(provider). Setting CurrencyDecimalSeparator on that provider does nothing for a plain ToString. Once the value is a string, it probably gets converted back to a decimal under the device culture, which is how 1000,5 goes wrong under es-CO. The identificador is also wrapped in quotes, a leftover from splicing SQL. Because it is now a parameter, the quotes are stored as data.

For the amount, I could set NumberDecimalSeparator instead, or format with the invariant culture. Either way a string still crosses a culture-dependent conversion. Passing the decimal itself removes the question, so I'm dropping the provider entirely. I'll pass the identificador as is, and map null to an empty string so the VarChar parameter always has a value.

For the voided sale, I'll check canastaTransaccion.TotalDineroTransaccion == 0 in the card branch and return false before a CredibancoService is created. This is simpler than guarding the division itself, and nothing is sent to the gateway. The check comes after credencialesCredibanco is assigned, so the cached credentials still update. A sale whose real total is zero is refused too. The comment about the empty model needs updating to match.

Tests should run a cash payment of 1000,5 under es-CO and read back 1000.5m from FormaPago.DetalleFormaPago. They should also void the sale with an UPDATE to Canasta.Transaccion mid-flow and check for "Transaccion finalizada incorrectamente" with no rows in dbo.OrdenCredibanco. The existing wrong-credentials case should stay in place.